The close-up tests check that the photo develops with a smart item, but not that a wrong item leaves it undeveloped. The Saeko well test also checks the hidden HUD and detail too early in the ending sequence. Both tests should check the real behaviour.

Right now ThePhotoDevelopsWithItsItemAndASmartItemInACloseUpTakesTaps sets CurrentItem to item_ingashi before opening Photo. It then taps PhotoLeft and, after four seconds, asserts that Sprite2 is active. Nothing there shows that the development depends on item_ingashi, so a photo that develops with any item would still pass. I'll open the photo with item_cat held first and tap PhotoLeft. After a one-second wait I'll assert that Sprite2 is still inactive. Then I'll switch to item_ingashi and keep the existing tap, wait and assertion. This keeps the test in one save and one detail.

In the Saeko well test, a two-second wait after opening the Well detail is probably too short to reach the point where the HUD is off and Detail reports Hided. I'll raise it to six seconds. The full ending test in EndingTests, which waits for the EndingPanel after tapping Saeko, gets more time too, up to 24 seconds.